The chart drawing code in the ZALNETOR.Chart namespace has accumulated small readability problems that make it harder to maintain. One helper is named as if it adds a spline point, when it really checks whether a point with the same X value already exists. A flag in the empty-point handling is called just `x`. A local variable is declared unused, another is assigned twice for no reason, a local uses PascalCase, and a namespace import is no longer needed. I want this cleaned up so the code reads clearly, with drawing and empty-point behaviour left exactly as it is.

The loop that draws the points of every series walks `SortedByTypeSeries`. It casts each entry's key to a `ChartType` that it never uses, and it keeps the value in a local named `SeriesCollection`, which reads like a type or property name. The helper that filters points for spline drawing goes through `points` from the last index down to zero. It keeps a point only when `SplinePointAdd` returns false, and that helper loops over the points already accepted, checking each for a matching X value. So the name says the opposite of what the code does. A reader expects "add" to mean a side effect, but the method is a pure predicate. `HasSameXValue` says what it actually tests, and the call site then reads naturally as "if it doesn't have the same X value, add it".

In the screen-point conversion, `serieValueY` is set to zero and then straight away reassigned from the Bar/non-Bar ternary. The SplineArea branch may overwrite it later, but the first zero is never read. Folding the two lines into one initialised declaration changes nothing. In the empty-point handling for `EmptyChartPointType.Zero`, the flag `x` starts true. It becomes false for any point with null `yValues` or `yValuesEmpty`, and for any point that is not empty. If it is still true after the loop, the code throws `AllChartPointsIsEmptyException`. Renaming it to `allEmpty` makes that condition obvious without changing the logic.

I'm renaming rather than restructuring. I could rewrite the point check with LINQ, or change how the flag is computed, but that would risk changing behaviour. The goal here is clarity only. `SplinePointAdd` is private static, so the rename should only need this one call site updated, though I'll check the file for any other references. I also want to remove the `System.Drawing.Drawing2D` import. Before I do, I need to check that nothing else in the file uses types from that namespace, such as `GraphicsPath`, `SmoothingMode` or `LinearGradientBrush`, because the build will fail if something does. Dropping the unused `chartType` local has no side effects, since it was only a cast.

No behaviour should change, so existing tests should still pass. Good things to pin down are: spline point filtering keeps the later point when two points share an X value; a series made only of empty points still throws under the Zero empty-point mode; and a Bar series still swaps the X and Y values when converting to screen coordinates.